Two local variables in the MultiSensor form have names that say nothing about their purpose. One is the Size used to set the auto-scroll minimum, and the other is the CheckBox cast in the login checkbox handler. Rename them so the code reads clearly, with behaviour unchanged.

In the sizing code, a Size named tmpSize is built with Width 0 and Height equal to the window's Size.Height minus 50, then assigned to AutoScrollMinSize. The comment explains this. Right after it, a variable called scrollMargin is built in the same way, so "tmpSize" stands out as the one vague name in the block. Calling it scrollMinSize matches the property it feeds and the naming of its neighbour. In chkLogin_CheckedChanged, the sender is cast to a CheckBox named s, and s.Checked is tested. A one-letter name like s is easy to misread, so cb makes the type obvious at the point of use.

This is a pure rename of locals. No other file is involved, and the values, the 50 px offset and the Checked branch all stay the same. The only risk is a missed reference, and the compiler would catch that. No new test is needed beyond confirming the form still builds and scrolls and toggles as before.